Many files in the PVexpress declarations code carry `using` directives for namespaces they no longer use. Several of those namespaces probably no longer exist. This clutters the headers, hides the real dependencies and can break or slow builds. Each file should import only what it actually uses.

In this file the header imports `QuareTix.PVexpress.Tables`, `QuareTix.PVexpress.Popups`, `QuareTix.Infragistics.Import`, `QuareTix.Simulation.CurveOverlap` and `QuareTix.Simulation.Math.Electrics`. Nothing in the body appears to refer to them. They look like leftovers from code that has been moved or reorganised, and some may point at namespaces that no longer exist. The same pattern runs across the sibling files in `QuareTix.PVexpress.Deklarationen`. There I am also pointing the plant-description and database imports at `QuareTix.Simulation.Component.CSX`, where types like `Plant` and `Component` are now resolved.

Here I am only dropping the five dead directives and keeping everything still referenced, including the `ValueListItem` alias that resolves the Infragistics name clash. Removing a directive can break compilation if an extension method or type still comes from it. So the real check is that the project builds cleanly with no new ambiguities. Behaviour should not change at all.